Balloon tips only close themselves on the first control they are shown for. If a balloon is later shown on another control, moving that control, leaving it with the mouse or losing focus does not close the tip. Showing a new balloon also leaves the previous one alive, and the painting code never releases its gradient brushes. Balloons should close correctly on whichever control they were shown for, and the control's graphics resources should be released promptly rather than piling up.

Right now the balloon-showing method creates a new MDBalloonTip and assigns it to Balloon without doing anything with the old one, so an earlier tip is left open and undisposed. The close handlers for Move, LostFocus and MouseLeave are wired up only while BalloonEventHandlerAdded is false. After the first call the flag stays true, so a balloon shown on any later control gets no close handlers. In the same spirit, the paint override builds a LinearGradientBrush on every paint and never disposes it, and the close path disposes ControlBalloon but leaves the field pointing at the dead object.

I don't want a single flag for the whole instance, and I don't want a list of controls already wired either. Removing the handler and then adding it again on each call is idempotent per control: a control wired before is not wired twice, and a new control gets wired. I still set BalloonEventHandlerAdded to true because other code may read it; that still needs a look. Before replacing Balloon I dispose it when it is non-null. After disposing ControlBalloon I set it to null so nothing touches a disposed tip later. The brush is disposed right after FillRectangle. The sibling paint handlers and the measuring and message-box code get the same kind of cleanup.

A test should show a balloon on one control, close it through MouseLeave, then show one on a second control, move that control and check that the current balloon is null. That pins down the per-control wiring.